The credits form no longer compiles. Its setup code attaches handlers for the form's closing and load events, the ribbon's page change, a lookup edit's button click, and the ribbon bar buttons up to BarButtonItem22, but the methods it points at do not exist in the class. Several other forms in the project have the same problem. I want the form to build and open again with every existing event hookup left in place. For now the buttons and events may do nothing; the wiring just has to resolve so the project builds and the handlers can be filled in later.

The class's setup routine calls AddHandler for a series of events, ending with BarButtonItem22.ItemClick pointing at AddressOf BarButtonItem22_ItemClick. The class then closes with nothing after that routine, so none of the target methods are defined. Visual Basic resolves AddressOf against existing members at compile time, and every one of these references fails. The whole project breaks on this class.

The cause is simply that the handler methods are missing. There are two fixes. I could delete the AddHandler calls, but that throws away the record of which controls are meant to respond to which events, and someone would have to work it out again later. I prefer to keep the wiring and add a private Sub for every target name: CreditsForm_FormClosing, CreditsForm_Load, RibbonControl_SelectedPageChanged, RepositoryItemLookUpEdit3_ButtonClick, and BarButtonItem3_ItemClick through BarButtonItem22_ItemClick. The bodies stay empty. Private access is fine because the AddHandler calls sit inside the same class.

Signatures are the main thing to get right. The bar button handlers take DevExpress.XtraBars.ItemClickEventArgs and the closing handler takes FormClosingEventArgs, so both match their events exactly. For the ribbon page change and the lookup edit button click I use a plain EventArgs parameter. Visual Basic's relaxed delegate conversion should accept a handler whose parameter type is wider than the event's, but I still need to confirm each one compiles against the actual DevExpress event types. If one is rejected, I'll switch it to the precise args type.

Names have to match the AddHandler targets exactly, with no duplicates. The stubs begin at BarButtonItem3, which implies BarButtonItem1 and BarButtonItem2 are either not wired here or already have handlers elsewhere in the class. I need to check that rather than assume it, because a second definition would be a new compile error. I also need to compare the full AddHandler list in the setup routine against the stubs so that nothing is left unresolved.

The same gap exists in AccountBalanceForm, ChequeMovementsForm and CustodyForm, and they need the same treatment. Some of their handlers cover BackgroundWorker DoWork, ProgressChanged and RunWorkerCompleted, form Shown and FormClosed, timers, and grid events; the BackgroundWorker handlers take System.ComponentModel args types and FormClosed takes FormClosedEventArgs, while Shown, the timers and the grid events take plain EventArgs. Other forms in the project may have the same defect, so I'll scan for AddHandler targets that have no definition. Doing them all together is what gets the build green.

A test should first confirm that the project builds. Beyond that, it should open CreditsForm, let it load, and close it without an exception, which exercises the load and closing hookups. Raising a few ItemClick events, such as the first and last bar buttons, should also complete without error. Because the handlers are deliberately empty, the test should check only that the wiring resolves and nothing throws, not any behaviour behind the buttons.